The new form page needs a book record it can build in one step from the query string: read-only flag, template, case, work item and temporary flag, plus a fresh session key. The record today holds only a few ids and the read-only flag. It also cannot carry whether the case is new, the work item's process and task, or the save and print options that the form and save pages rely on.

Today BookProp is a bare bag of properties: RtId, RcId, WiId, kk and IsReadOnly, with only the implicit parameterless constructor. The form page creates a book from the query string, and then it needs several things the class cannot hold. It needs a key to file the book under in the session, a flag for a case with no RcId, and the work item's piId, wftId and wftName, of which wftId and wftName are passed on to OpenCase. The save path probably wants bWiIsReadOnly, bSaveRetData, bLogoutAfterCommit and canPrintCase as well.

I'll add those properties and give the string ones a default of "" so callers never see Nothing. I'll add a constructor that takes the five inputs, sets IsNew from String.IsNullOrEmpty(rcId), and gives kk a new Guid in "N" form so each open gets its own session slot. I'll keep an explicit empty constructor, because declaring a parameterful one removes the implicit one, and other code or serialization (the page stores the book in ViewState) may still need it. A test should check that IsNew follows an empty or missing rcId, and that two books never share a kk.